When a workstation has no company-parameter row, or a requested company parameter comes back empty, the code crashes with a null reference. Missing data should be tolerated. The terminal-services branch should be skipped, and the integer lookup should return null rather than throw.

The station-parameter lookup reads `parms.TerminalServicesStation` directly. If no parameter row exists for the current station, `parms` is probably null and that property access throws before any fallback can happen. The integer-parameter helper has the same problem. It calls `ParametroEmpresa(ParmName)` and then `getParm.GetType()`. When the parameter has no value, that throws instead of reaching the switch, whose comment already says that any unhandled type returns null.

The smallest fix is to guard both sites. In the terminal-services branch I add a null check before reading the flag, so a missing row just skips the per-user copy. In the helper I use a null-conditional on `getParm`, which makes `ParmType` null. The switch should then fall through to the same path that returns null for unknown types. That route is better than adding new early returns, because it keeps the existing fallback behaviour in one place. What happens after the branch when `parms` is null still needs a look, since later code may dereference it. Tests should cover a station with no row, which must not throw, and a parameter whose value is null, which should return null. A decimal 12.7 should still return 12.